The int SetValue and GetValue helpers for controls don't work. Setting writes an int into the string Text property, and reading casts Text to int, so both fail at run time. They should set and read a control's numeric value, such as a progress bar's, from any thread.

Today SetValue hands an int to SetProperty under the name of Text. PropertyInfo.SetValue does no conversion, so putting an int into a string property throws. GetValue asks GetProperty<int> for Text, and casting a string to int fails too. Both helpers are broken for every control. One option is to keep Text and convert with ToString and int.Parse. But an int-valued helper is plainly meant for numeric controls like ProgressBar, so I point both helpers at the "Value" property instead. Control has no Value member, so nameof can't be used and a string literal has to do.

Edge cases need a look in SetProperty and GetProperty. For a control without a Value property, I expect the setter to do nothing and the getter to return 0. I need to confirm the helpers handle a missing PropertyInfo rather than throw. NumericUpDown's Value is decimal, so it would probably still fail the int cast. Tests should pin down a set-then-get round trip on a ProgressBar, including a call from a worker thread, and the result for a control that lacks Value.